The test ImportWithoutTheBundledDataFailsAndRemovesTheNewDatabase is unreliable. It assumes the test runner's folder never holds the bundled ForestDB default data. Another test can put that file there for its own import and leave it behind. When that happens, this test's import finds the data, and the test fails or passes depending on run order. The test should always check the missing-bundle case, and it should leave the folder as it found it.

Right now the test builds a ForestDB SQLite database through DBInfo and CreateForestContext, then calls DatabaseDataImporter.ImportData with includeDemoData set to false. It expects a failed result with a FileNotFoundException and expects the new database to be gone. Its comment assumes the runner's folder has no bundled data. That assumption does not hold: the bundle is looked up under ForestDB beside the program, which for tests is the runner's folder, and a test that needs the data copies ForestDbDefaultData.db there and does not remove it. So the outcome depends on which tests ran first.

I could change the other test so it cleans up, but this test would still be relying on someone else's cleanup. It is sturdier to set up its own precondition. I'll build the bundle path from Application.StartupPath, ForestDB and ForestDbDefaultData.db. If that file exists, I rename it to a sibling with ".aside" appended, and I put the test body in a try. In the finally block I move it back only if the aside file exists, so a folder that started without a bundle is left untouched. The assertions stay as they are. This probably still breaks if tests sharing that folder run in parallel, and that needs a look.